The kart garage screen does not fully clean up its button handlers when it is torn down. Press handlers on the strengthen, control-remake, equip and skill-detail buttons, plus the handlers on the three control buttons and the three skill icons, stay attached. Reopening or reusing these objects can then fire stale or duplicated handlers. Teardown should remove every listener that setup attaches.

The teardown method in KartGarage already unsubscribes the event-system callbacks (MenuOpenGarage, RefreshGarageDetail, StrengthEvent), the onClick handlers on strength, controlremake, Equip and skilldetail, and the TweenWidth updates. It leaves the onPress delegates (press1, press2, press3, press5, press10) and the per-slot handlers on controlBtn and skills in place. UIEventListener.Get returns a listener that lives on the GameObject, so those delegates keep pointing at this instance. If setup runs again they probably stack up, and each press or click fires twice or on a dead component. The fix is to mirror the subscriptions exactly: remove each press handler next to its click handler, and loop over the three slots to remove OnControlDetail and press10 from controlBtn and OnShowTip from skills.

I still need to check that setup really attaches these handlers to these objects and loops over exactly 3 slots. Removing a delegate that was never added is harmless, but going past the array bounds is not. A test should open and close the garage twice, then confirm that one tap on each button invokes its handler exactly once.